The cockpit drawn by the camera's custom pass gets clipped by the world: wherever the scene's depth buffer holds nearer geometry in that region, cockpit pixels vanish. The cockpit should always draw whole over the scene, sorting only against its own geometry.

Right now the cockpit custom pass targets the camera's color and depth buffers. It overrides the depth state with LessEqual and depth write on, so cockpit surfaces test against scene depth already written by the main pass. The existing comment already admits the cockpit only sorts against itself "after the scene depth in that range". So any scene geometry that lands closer in depth than the cockpit, such as terrain, a wall or another craft clipping into that volume, wins the test and punches holes in the cockpit. Separately, the cull already keeps the main pass from drawing the cockpit twice.

I could turn depth testing off for the pass, but then the cockpit loses self-sorting and its back panels would overdraw front ones. What I'll do instead is point the depth target at the custom buffer and clear depth at the start of the pass. That keeps LessEqual with depth write, but only the cockpit's own geometry is in that depth. Color still goes to the camera buffer, so the cockpit lands over the scene. One thing still needs a look: later effects that read camera depth won't see the cockpit, so depth-based post effects may treat it as background. A test should put scene geometry nearer than the cockpit and confirm the cockpit stays fully drawn and still self-occludes properly.